When the drive space check fails and its fallback query of drive C fails as well, the resulting exception escapes the status routine. A failed reading should leave the previously known DriveSpace value in place instead of breaking the caller.

Right now the outer Catch in this sub handles a failure of the main free-space lookup by querying drive C again with My.Computer.FileSystem.GetDriveInfo("C").AvailableFreeSpace. It scales the result by 9.31322575 * 1.0E-10, rounds it to 2 places and stores it in DriveSpace. The fallback is not guarded, so if drive C is also unavailable or the query throws for any other reason, the exception leaves the sub and probably reaches whatever periodic status code calls it. The existing comment already admits this.

I'm wrapping the fallback in its own Try with an empty Catch. On a second failure DriveSpace keeps whatever it held before, with no exception and no half-updated state. That is simpler than adding another fallback drive, and it keeps the status refresh going. A test should force both queries to throw and check that the sub returns and DriveSpace is unchanged. A second test should let the fallback succeed and check the value is still computed the same way.